The shared Highlander protocol base class and its macOS and Windows subclasses carry two misspelled member names: the plugin loader field is `_higlanderPluginLoaderBase`, and the mouse-position hook is `CaculateMousePos`. Rename them consistently across the shared code and both platform adapters. This makes the code easier to search and read, and it should change no behaviour.

The shared base declares the protected field `_higlanderPluginLoaderBase` and the protected abstract `CaculateMousePos`. The base calls the field in plugin cleanup and in policy loading. It calls the method when it translates mouse input against `agentPerceivedRect`. The macOS adapter assigns a `HighlanderPluginLoader` to that field and overrides the method to flip Y from the bottom. The Windows adapter does the same with `WindowsHighlanderPluginLoader` and top-left coordinates.

Because these are protected members used by subclasses, I have to rename the declaration, every use in the base, and every override and assignment in both platform files together, or the build breaks. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and nothing outside these classes should depend on it, though I'll still search the rest of the project, including tests and mocks, for the old spellings. The method bodies stay as they are, so the mouse math on both platforms is unchanged. No new test is needed. Any existing test that exercises the mouse translation or plugin loading should simply compile and pass under the new names.